In short comments built outside a label, a reply currently reads as "BaseUser 回复 Sender content". This is backwards from the label-bound version, which shows "Sender 回复 BaseUser content". The reversal makes it look as if the wrong person wrote the reply. The two renderings should agree, with the sender first, then "回复", then the person being replied to. Tapping each name should still open that person's own user info.

OAShortCommentFormattedStr puts the content spans into formattedString and then, when BaseUserName is set, prepends the names by calling Spans.Insert(0, …) for each one. Each insert at index 0 pushes the earlier ones to the right, so the last span inserted ends up first. Right now it inserts the sender span, then "回复", then the base-user span. That renders as base user, 回复, sender, which is why the doc comment says this variant is "unlike the bound version." The fix is to keep the prepend approach and reverse the order of the calls: base user first, then "回复", then the sender last, so the sender lands at the front.

I could instead rebuild the prefix with appends or explicit indices. But every other branch uses Insert(0), so reversing the sequence is the smallest change that stays consistent. Each span keeps its own tap handler: baseSpan uses BaseUserSign and BaseUserName, fromSpan uses UserSign and UserName, both under CompanyID. The sizes stay at 14. The else branch, with no base user, is probably unaffected, but I still need to check it. I'll also update the summary comment to say the order matches the bound version. A test should check that for a reply the span texts come out as UserName, "回复", BaseUserName, then the content, and that each name's tap resolves to the right user.